The test scene gives the shop menu no tiled background pattern, so nothing checks that the pattern stays in proportion on screen. On a tall phone the tiles could end up stretched. I want the shop's background to keep square tiles whatever the screen's aspect, and I want a test that proves it.

The scene builder creates the shop menu with its cards and buttons but puts no background pattern behind them. The interface helper tests cover only the mission bar's FillBar, the skewed mission frame and the coin-add effect, so nothing covers the shop's tiling. I'll add a background child to the shop and move it to first sibling so it draws behind everything else. It gets a RawImage whose uvRect is 1 wide by 10 high, plus an ImageTiler that should work out the horizontal tile count from the screen's aspect. I'm not fixing the width by hand because only the tiler can adapt it to the screen. While I'm in the builder, the interactivity blocker also gets an EmptyUIRect so it catches touches without drawing anything.

The test finishes the tutorial, boots, closes the mission screen and opens the shop. It then reads the RawImage's uvRect width. Ten tiles up a 1080 by 1920 screen gives 10 × 1080 / 1920 = 5.625 tiles across, and the test expects 6. I still need to check that the tiler rounds up, and that the test screen really is 1080 by 1920.